The user soil-code library in the Soil codes and factors dialog has no automated coverage. A user can save their soil-code combinations to the library file, and can import that database back to replace the current ones. Nothing checks that this round trip works. I want a test showing that the combinations saved from the dialog come back unchanged after import, so that a regression in the save or load path is caught before users lose their custom soil codes.

The test project already has helpers for driving forms, such as FormTests.OnDialog and Find. The dialog FRM_SoilCodeSummary has a grid named DGR and two buttons, BTN_SaveDatabase and BTN_ImportDatabase. Both actions pop up a message box: save shows a confirmation that needs OK, and import asks whether to replace the current codes, which needs Yes. A headless test blocks on those modal boxes unless something answers them. Under Mono a message box is an ordinary form with buttons, so I can answer it from a short timer. The timer scans Application.OpenForms for a visible form whose type name contains "MessageBox", finds the button whose text matches the wanted answer, and clicks it. I return the Timer so that each click can sit in a Using block, and the timer is disposed as soon as the button handler returns.

For setup I load the sand test project and reset MOD_SoilCodes to its defaults, so the grid starts from a known non-empty state. Inside the dialog callback I read the first-cell names from every row except the new-row placeholder. Then I save, clear the grid, import, and read the names again. The test asserts that the first list is not empty, so an empty-equals-empty pass is ruled out, and that the two lists match in order.

One risk: if the buttons are labelled differently, or the box never appears, then First throws, or the test hangs. Either way the failure is loud, which is the behaviour I want. The save writes the library file, which the job description names as TXTdata\SoilCodeDatabase.txt. That is a side effect on the shared file, and other tests may need to tolerate it.